Importing an L5K export goes wrong in two ways. On a machine with a German-style locale, the "14.00" version header is misread. A data type member whose description contains a semicolon is misparsed as well. Importing should give the same result whatever the user's regional settings. Semicolons inside member descriptions should stay part of the description. Both cases need tests so they do not come back.

The version header is read with float.Parse using the current culture. Under de-DE the dot is not the decimal separator, so "14.00" probably comes out as something like 1400, or fails, and never as 14. The fix is to parse with the invariant culture. I am not stripping or replacing characters first, because L5K files always write a dot. To test it, I switch CurrentCulture to de-DE inside try/finally so other tests are not affected, then import NoTags.L5K as "14.00". I expect 15, the value the clamping to the driver range gives, which the neighbouring clamping test already covers.

For descriptions, InsureLineEndsWith and ReadUntillLineEndsWith check IndexOf(';') against the last position. A member line like one with description "Id; unique" ends in ';', but its first ';' is not at the end. So the reader keeps appending lines, and the next member is swallowed into this one. Checking LastIndexOf instead only asks whether the line really ends with the mark. The test fixture needs a Station type whose first member has the description "Id; unique". I want two assertions. The comment must be exactly "Id; unique", and the type must still have 2 sub-items, which shows nothing was merged.